The launcher cannot be run end to end in tests today. It uses APIs that exist only on newer .NET, so the built executable does not run under Mono. Its release manifest address is also fixed, so a test cannot point it at a local server. We want the same launcher to start under Mono and to read its manifest from the address in the PELVETEC_MANIFEST_URL environment variable when that variable is set. When it is unset, it keeps the current release address. This lets us test fresh installs, updates and failure fallbacks against real downloads.

The launcher relies on several newer-framework calls. Math.Clamp is used for the progress bar fill. Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) is called at startup. In UpdateManager's download loop, await using wraps the source and destination streams, the content is read with ReadAsStreamAsync(ct), and the Memory-based ReadAsync/WriteAsync overloads are used. Mono's framework profile probably lacks all of these, so the executable can't run there. ManifestUrl is a const string, and a const cannot take a value decided at runtime.

I'll replace each call with an older equivalent that behaves the same. Math.Max(0f, Math.Min(_progress, 1f)) gives the same bound as Clamp. Plain using disposes the streams synchronously, which is fine at the end of the method. The array-offset-count overloads still take ct, so a cancelled download still stops between chunks; only the initial stream open loses the token. I'll drop the SetHighDpiMode call. That changes DPI behaviour on Windows, so whether per-monitor awareness should come back another way still needs a look. ManifestUrl becomes static readonly and reads PELVETEC_MANIFEST_URL, falling back to the current release address when the variable is unset. Any caller that needed a compile-time constant has to be checked.

The tests start the built executable under Mono with their own data directory and a manifest served on 127.0.0.1. They should cover these cases: an unreachable server still starts the installed app; a fresh install downloads, extracts, records the version and clears the cache; an update replaces the app folder; an up-to-date install asks for the manifest but no zip; a failed download keeps the old version; a null manifest falls back; and with no app and no server the launcher stays open.